The partial pieces of ServicioWebBravibexGeneralClient are scattered across different namespaces, and some sit in the global namespace. Each piece also repeats the class-level attributes. The pieces need to merge into one class in a single shared namespace, so the client compiles as one type.

This file declares its part of ServicioWebBravibexGeneralClient in the global namespace. It also puts DebuggerStepThroughAttribute and GeneratedCodeAttribute directly on the partial declaration. The other parts of the class live under names such as Proxy, ServicioBravibex, Service.BrasaRia and WeldeRoApp.BravibexWS, and several of them carry the same two attributes. Partial declarations only merge when they share a namespace, so today these are separate, incomplete types. Where the same non-multiuse attribute appears on more than one merged part, the compiler will reject the duplicate.

I'll wrap this file in namespace ServicioWebBravibexGeneral and add the matching closing brace at the end. I'll also drop both attributes here, as the other parts are doing. The attributes probably need to stay on exactly one declaration, which I still need to confirm. Renaming the class or its interface isn't on the table, because callers depend on those names. Other files that referenced the old namespaces will need using directives updated, and a build should confirm the merged class compiles.